The test helpers clear the loaded save through a long reflection call that appears twice, once in the reset path and once in Restart, and the two copies can drift apart. Click also fakes the host's click directly instead of going through the host itself. Tests should clear the save in one place and click the way the host does.

Right now both the reset routine and Restart null out KGameState's private static g_persistentProfiles by reflection, with the same long line copied into each. I'll move that into one private helper with a clear name and call it from both places. That way a rename of the field only has to be fixed once, and each call site says what it means. I'm keeping reflection, since the field is non-public and opening it up would widen KGameState's surface just for tests.

Click currently finds the object with Program.Find, asserts it exists, sends OnClick with DontRequireReceiver, and then waits ten frames. So the test does the work itself rather than going through the host path its summary promises. I'll send Program.Command("click " + path) instead and assert that the reply starts with "clicked". I still need to check how the command reports a missing or inactive object and whether it waits for frames itself, so the existing tests keep their timing. In the same pass, ExpToLevelUp becomes static on KGameManager, so KUser can drop its duplicated copy. The test should call the static form.